The scanner-switching and WMI response handling code in NGCommRSM is full of bare magic values. The switching-state flags are raw 1, 2, 4 and 8, and method results are checked against a literal "0". It is hard to tell which bit means HID keyboard, OPOS, SNAPI or SNAPI error, or what "0" stands for. That makes the switching logic easy to break. The code should say what each value means, and behaviour must not change.

In this file, scanner discovery marks switching state in `switchingInProgressDictionary` by OR-ing in raw numbers. HID keyboard scanners get 1 and IBM HID scanners get 2. SNAPI scanners with an empty serial get 4 | 8, and those are autoswitched on a background thread running `switchToRSMAsync`. The WMI attribute path treats a `RETURN_VALUE` of "0" as success. Other files in the namespace use the same literals, and they already have a named `SWITCHING_REBOOT` bit. So the fix is to name all the bits consistently, not just to add comments.

I'll define `SWITCHING_HIDKB`, `SWITCHING_OPOS`, `SWITCHING_SNAPI` and `SWITCHING_SNAPI_ERROR` alongside `SWITCHING_REBOOT`, plus `STATUS_SUCCESS`. I'll replace the literals in every file that uses them, including the companion files with the 117 "command locked" branch and the SNAPI-error check. A local comment at each site would drift. Shared names keep the setters and the readers in agreement. This is a pure rename, so each expression keeps its exact operator and shape. While touching the HID keyboard check, I notice it tests with `|` rather than `&`. That deserves a separate look, not a silent change here.

There are two edge cases. First, `STATUS_SUCCESS` must be the string "0", not the integer 0. `returnValue.Equals` on a string would return false for a boxed int and break every success path. Second, the new bit values must stay 1, 2, 4 and 8 and must not overlap `SWITCHING_REBOOT`, whose value I still need to confirm. A test should pin the constant values and check that the dictionary ends up in the same state as before for HID keyboard, IBM HID and serial-less SNAPI discovery.